The SetFeaturesByButton view class no longer lines up with the shared IClsDataDefinition contract. It still tries to satisfy interface members for the field-name lookup and the single-field lookup, both typed on this view's own field enum. Meanwhile its field collection, its view name and its meta properties are not exposed through that interface at all. Callers that work with any table or view through IClsDataDefinition should be able to get this view's fields, its name and its "Switch" action class the same way they do for other schema classes.

Right now the class declares Fn and ViewFieldItem as implementations of IClsDataDefinition.Fn and IClsDataDefinition.ViewFieldItem. Both take a whichField of the view-specific Fields type, so they cannot be part of one interface that every table and view shares. GetMetaProperties builds a MetaSchemaProperties with "Switch" as the action class but implements nothing. ViewFields and ViewName only implement IClsDatabaseView. The other view classes are being moved to the same shape, with DataFields, TableOrViewName and GetMetaProperties on IClsDataDefinition, and this one has to follow.

I drop the Implements clauses from Fn and ViewFieldItem and keep both as ordinary public members. Their callers use the concrete class with the enum, so they keep working. GetMetaProperties gets Implements IClsDataDefinition.GetMetaProperties. ViewFields implements both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. I could add a separate DataFields property that forwards to ViewFields, but one property behind both interfaces keeps a single lazily filled m_DbFields cache and a single code path. ViewName implements TableOrViewName and ViewName in the same way and still returns ViewNameShared. I also declare the Fields enum inside the class so Fn and ViewFieldItem resolve their parameter type locally. Its members are GUID, SetGUID, Button_Number, Button_Type, Button_Channel, SwitchFeatureGUID and SetMainGUID.

The main edge case is that ViewFieldItem looks fields up by whichField.ToString. Every enum name must therefore match a field name that GetFields produces exactly, or the lookup fails. I still need to check that against GetFields. Code elsewhere that called Fn or ViewFieldItem through an IClsDataDefinition reference will no longer compile and probably needs a look. A test should check these points:
- Every Fields member resolves through ViewFieldItem.
- DataFields, read through the interface, returns the same instance as ViewFields.
- TableOrViewName equals ViewNameShared.
- GetMetaProperties reached through IClsDataDefinition contains "Switch".